The flow-type validator in TelRchgSys_BLL copies its parameter str_Par_FowTpeEN into a local, str_BchIuc_FlowType, that only aliases it. The copy adds noise and an extra name to follow. Remove the alias so the method reads its input directly, with unchanged validation behaviour.

Right now the method takes str_Par_FowTpeEN and assigns it to str_BchIuc_FlowType. It then checks that local against the template "^[A-Z]{1}[a-z]{3}[A-Z]{1}[a-z]{3}$" with Regex.IsMatch. On a mismatch it fills str_Prn_FoTpStd with "Ilgl" and "-1". The local is never modified, and strings are immutable, so it is a second name for the same reference and does nothing. I'll pass str_Par_FowTpeEN straight into Regex.IsMatch and drop the declaration. I prefer that to renaming the parameter, because the str_Par_ prefix matches the naming used for parameters across these validators. The same cleanup is going into the phone-flow, order-number and phone-number validators, so all of them stay consistent.

Behaviour should not change at all. A null input still reaches Regex.IsMatch in exactly the same way as before. I need to make sure no later line in this method still refers to str_BchIuc_FlowType. Any existing test should still pass without edits. A valid value like "AbcdEfgh" should pass. Malformed inputs should still return "Ilgl"/"-1".